When JGetSPSDBUserInfo hits a WebException, its log line names JWriteContentDatabasesToXML as the failing method, and the exception is mapped to an HRESULT under the operation name "JQueryUsingSQL". Both should name JGetSPSDBUserInfo, so that failures can be traced in the client log to the method that actually failed.

In the WebException catch of JGetSPSDBUserInfo, the second JRFMS_WriteClientLog call says "Web exception is caught in the JWriteContentDatabasesToXML method". The util.JGetHRForException call then passes "JQueryUsingSQL" as its last argument, which is probably the operation name used for the mapping. Both labels look copied from other handlers. Anyone reading the log, or anything keyed on that operation name, gets pointed at the wrong method. I am changing both strings to "JGetSPSDBUserInfo". The format string, the webStatus argument and the other arguments to JGetHRForException stay as they are.

I still need to check whether JGetHRForException treats the operation name as anything more than a label. If it looks it up in a mapping table, "JGetSPSDBUserInfo" needs an entry there, or the returned hr could change. The SoapException and other catches in this method should get the same check for copied names. A test could force a WebException in JGetSPSDBUserInfo and confirm that the logged method name and the hr are right.